The smoke grenade's cloud does not spread or drift. Its particles neither spread nor move, so a player who drops it at his feet is never really covered. The grenade should billow smoke out all round, slowly, into a cloud a few units across. That way it hides him while it is about him, and he is seen again once it has spread past him, even while it still plays.

In DeviceObjects, the smoke grenade's particle system is set not to loop and not to play on awake. Apart from those two settings, its particles neither spread nor move. That is why the old test had to move the system onto the player and emit particles there by hand. To give a real cloud, I set an emission rate of 100, an 8-second lifetime and a slow start speed of 0.4, emitting from a sphere of radius 0.5. That yields roughly a 7-unit cloud where it lies. I prefer a sphere shape to a wider cone or some force, because the smoke should billow out evenly all round indoors, where no wind drives it.

The test changes with this. The player drops the grenade at his feet, within 2 units. He should then be hidden, then seen again while the smoke still plays, because the cloud has thinned past him, and then stay unhidden once it stops. The fuse wait grows to 50 frames.